The reporting code no longer compiles against the iTextSharp package and model classes we now build with. Charts, logos and stamped images must still be embedded in the generated PDFs exactly as before, scaled the same way. Library, Common and Gradients members must still be reachable unqualified, and callers should be able to draw plain left-aligned, unrotated text without spelling out alignment and rotation.

Reporting code turns System.Drawing bitmaps into PDF images with iTextSharp.text.Image.GetInstance(image, ImageFormat) and sizes them with ScaleToFit(Rectangle). The iTextSharp build we compile against probably offers neither overload, and it uses BaseColor.LightGray rather than LIGHT_GRAY. Rather than inline a MemoryStream at every call site, I am putting one static helper on ReportingHelpers. It saves the image into a memory stream in the requested format and hands the bytes to GetInstance. Callers keep passing ImageFormat.Bmp, so the embedded data stays the same. Each ScaleToFit(rect) call becomes ScaleToFit(rect.Width, rect.Height), which keeps the aspect-ratio fit. The logo code's ScaleToFitHeight assignment goes, because the two-argument ScaleToFit already caps the height at 50 points.

Library and Common are classes, not namespaces, so the imports need "using static". Gradients needs the same treatment, qualified as ElreTec.Controller.Reporting.Gradients. Once Library is imported statically, a bare "Library" can become ambiguous, so the view code qualifies its event hookups as Model.Library. AddText gets defaults of StringAlignment.Near and Rotation.Rot0, probably to serve callers that omit those arguments. A test should check that each helper-produced image decodes to the same pixel size as its source bitmap.